Dialogs and controls each ask for their own help topic, and those topic codes are a mix of specific entries and several "no topic" values. They should all open the help the same way, through one neutral code. Help must also still work when no project is loaded. A German user should then get the help belonging to the project type.

Right now each dialog and control hard-wires its own FogHelpCodes value, such as ProjectManagement, He7SubCatchment, DialogE or Etrn7EditBuildingClassDlg. Some use None and others Undefined to mean "no topic". I want every one of these places, including the parameter dialogs' fallback when a control is not an IFogParameterControlHelpCode, to return a single neutral code instead. Keeping a patchwork of topic ids that probably no longer line up with the help files is what I'm avoiding. The enum change and the callers in the other projects have to move together, and any remaining uses of the old members still need a look.

In the help tests, the existing case should ask for the neutral code rather than ProjectManagement. It should still expect the error message to name the English file under help. I'll add a case with a null project repository and the current culture set to de-DE, asking for the Welcome topic. It should pin down that ShowTopic fails with an InvalidOperationException rather than a null dereference. The culture must be restored in a finally block so other tests aren't affected.